The test suite leaves gaps in checks whose results nest a child under each parent. The InconsistentPhrases test only asserts that one pair of sentences yields nothing, so it never shows the check finding a real variant. Nothing covers ignoring a child entry (for example a single "(" under unpaired round brackets) for the current document and restoring it, or marking a child as reviewed and then not reviewed. I want tests for these behaviours so that regressions in child-level handling and in phrase detection are caught.

The InconsistentPhrases test builds a document from a "shall deliver … place of delivery on time" sentence and a "will deliver … location of delivery" sentence and expects an empty tree. That proves only the absence of one kind of match and says nothing about what a hit looks like. I want a pair that should clearly be flagged: "as soon as reasonably practicable" against "as soon as is reasonably practicable". The assertion should fix the full tree shape. The parent is the canonical phrase. Under it sit one child per variant, the phrase itself and the "is" form, and each child has its source sentence below it, in that order. It matters that the canonical phrase also appears as its own child, so the test has to include that path.

The existing mark-as-reviewed test works on parents only, for the used-not-defined check. UnPairedPunctuation is a convenient check for child-level actions. A sentence like "The Buyer (the purchaser pays." gives a single parent, "Unpaired round brackets", with "(" as its only child. Acting on "(" therefore targets a child. I want to mark it reviewed and reload with a fresh Check, so the flag has to persist. Then I check IsReviewed on the single child key, unmark it, and confirm with another fresh Check.

For ignore and restore, I use two sentences, one with "(" and one with "[", so two parents exist. Ignoring "(" for the current document should remove the round-bracket parent entirely, since its only child is gone, and leave just "Unpaired square brackets". The ignored-terms check for the document, UnPairedPunctuationIgnoredTermsForDocument, should list the round-bracket parent with "(" under it. Restoring from that check should bring back both parents, round before square. The action labels differ in capitalisation, "Ignore for current document" versus "Restore from Current Document", so I have to match them exactly.

No production code changes alongside these tests. The behaviour is probably already in place, but if any assertion fails, the child-level paths in ignore, restore or review persistence still need a look.